Test classes that each open their own PKCS#11 session on the shared SoftHSM token fail when run together in one process. A login already held by another class makes the next user login throw. Every test class that logs in should pass regardless of which classes ran before it.

In this test's constructor I load the SoftHSM library, open a read-only session on the token's slot, and call session.Login(CKU.CKU_USER, SoftHsmToken.Pin) directly. As the new helper's comment puts it, softhsm2 keeps one login per process. So if another test class still holds a login, this call probably fails with CKR_USER_ALREADY_LOGGED_IN and the whole class fails before key lookup. Ordering across test classes isn't something I want these tests to depend on.

Rather than copy a try/catch into every constructor, I'll call the shared SoftHsmToken.LogIn(session). It attempts the login and swallows only the Pkcs11Exception whose RV is CKR_USER_ALREADY_LOGGED_IN, so any other failure, such as a wrong PIN, still surfaces. The same swap goes into the two sibling test classes, and EypSigningTests also becomes IDisposable so that it logs out after itself. A useful check is to run these classes in one process in either order and confirm that FindAllObjects still finds the single private key.